The serializers in Gibbed.StarTrekOnline.Serialization give the packed field index read inside their field loops different local names. This file uses the snake_case field_index, others use command or n. One consistent, conventionally cased name is wanted so the read loops are easier to compare and maintain.

In this file the loop reads a packed int with reader.ReadNativeInt32Packed() into a local called field_index. It rejects values outside 0 to 15 with a FormatException saying "invalid field index", then switches on the value. Cases 0 and 1 throw InvalidOperationException. The snake_case name clashes with ordinary C# local naming and with the sibling serializers that use command or n for the same thing. Since the exception text already says "field index", fieldIndex is the name that fits. It also says more than command, which suggests an opcode, or n, which says nothing.

This is a pure rename. The bounds check, the exception messages and the case mapping stay as they are. The same rename applies to the other serializers with this loop, including the single-read variants that use command. Behaviour does not change, so any existing round-trip tests probably suffice. A test could confirm that indices 16 and -1 still raise the "invalid field index" error.